The Oblania migration step gives the wrong identifiers. When it deletes unsupported Oblania annotations, it records them against the K_NET platform instead of Oblania. It also looks for links of type Belridor_Oblania rather than OblaniaNet, so the links it should handle are probably never matched. Deletion reports and link handling need to name Oblania correctly.

Right now the step collects the Oblania annotations with GetOblaniaAnnotations, copies them to a list, and deletes each through PaletteHelper.Delete with ActionReasonType.AnnotationNotSupported. Each deletion is tagged with ToolboxPlatformTypes.K_NET, which is the wrong platform, so any report of what was removed will blame K_NET. GetApplicableLinks keeps links that are not deleted and whose LinkInfo.LinkType equals Belridor_Oblania, but the link type this step is meant for is OblaniaNet. I am fixing the enum values in place, not adding a mapping layer. Other migration steps are getting the same treatment: LSI instead of THREE_SERIES, and the link-type switch cases.

The stamped-annotation flag still comes from HaveAnyKNetAnnotationsBeenStamped. That name looks off now, but I leave it alone, because I can't say whether it is the right check. It probably needs a look. A test should build a project with an OblaniaNet link and an Oblania annotation. It should check that GetApplicableLinks returns that link but skips deleted links and links of other types, and that the deletion is recorded against the Oblania platform.